When loading SQL geometry items for the map, the database connection is not released if anything fails after it is created. This includes failing to open, a command error, or a read error. Repeated failures can exhaust the connection pool. The connection should always be released while errors are still reported rather than thrown.

FillItems creates a SqlConnection from Adapter.ConnectionString, opens it, runs a command built by CreateCommand inside a using block, and calls connection.Close() at the end. The whole body sits in a try whose catch passes the exception to Adapter.ReportError. Because Close is an ordinary statement at the end of the try, any exception from Open, the command, or the inner work jumps straight to the catch. The connection is then never closed or disposed, and it waits for finalization. The catch comment even says the Close call is skipped.

I'll wrap the connection in a using block inside the existing try. That way disposal happens before the exception reaches the catch, and the report-instead-of-throw behaviour stays unchanged. I keep the explicit Close; it is harmless before Dispose. I prefer this to adding a finally with a null check, because it mirrors how the command is already handled. The catch comment needs updating to match. A test should force an open or command failure and check that ReportError is called and the connection ends up disposed.